A map saved from the editor has to appear in the custom songs list in the menu, under its saved display name. Today the tests only check that saved notes, events and settings reload onto the same discs. Nothing confirms that someone who saves a map and leaves the editor can find it again in pack selection's custom songs view.

The existing test for saved notes, events and settings opens the editor, places content, saves, reloads and checks that notes, special sections, colour changes and particle events come back intact. It stops there. Nothing checks that the saved song becomes a custom map button once the user goes back. From the editor I leave with the TopBar/Back button. Then I go through mainMenu.GoToPackSelection and packModeSwitcher.GoToCustomSongs. In the test I run the engine loop between steps so the scenes and lists can update, and I assert that the single CustomMapButton's assignedSong has the DisplayName "Edited".

The menu setup also needs a reference from customMaps to the settings panel, set as "settingsCanvas", probably because the custom maps screen needs it. CustomSong keeps a static lastSavePath, so ForgetSaves has to clear it between tests. Otherwise a save path from an earlier test could leak into this one and produce extra or wrong buttons. The Single() in the assertion also pins down that exactly one custom map is listed.